The ultrascan console command does not behave the same across its handlers. In the first handler, typing the bare command does not toggle the window, and no keyword form of the command is ever reached. In the other two handlers, the keyword forms never run at all. The command should act the same everywhere: the bare command opens a closed window or closes it, and the command with one keyword runs that keyword's action, once the ultrascan objective is activated.

The length checks on cmdValues in these three handlers do not agree with each other. The second handler already treats a length of 1 as the bare command and toggles the window there. That suggests the array probably holds the command word itself at index 0, so a single keyword gives a length of 2. The first handler, OnCommandLy, tests for a length of 0 to toggle and 8 to dispatch, so neither branch fits a real invocation. The other two handlers test for length 0 to dispatch on a keyword. In the second handler that branch sits after the length-1 check, so it can never hold a real keyword, and its comment even claims that zero arguments dispatch.

I will change OnCommandLy to check 1 for the toggle and 2 for the keyword, and change the dispatch checks in the other two handlers from 0 to 2. I will also rewrite the misleading comment so it matches OnCommandLy. I am leaving the branch bodies alone, including the IsActivated gate and the differing true/false returns. OnCmd_MinMax also receives cmdValues.Length, so it still needs a look to confirm it uses the same counting. Tests should check four things: the bare command toggles from the closed state, closes from the other states, a keyword is rejected while the objective is inactive and dispatched once it is active, and extra arguments fall through to neither branch.